When an account is created, its memberid comes from whatever the caller passes in. That lets new accounts end up with missing or duplicate member numbers, and things like the sales owner rely on memberid to tell people apart. New accounts should get a unique member number automatically. Editing an account should leave its number unchanged.

Right now SaveUser takes a memberid argument and, when tid is null, inserts it exactly as given. The update branch never touches memberid. So the only way a number is assigned is through the caller, and nothing stops a blank or repeated value. Since sales-owner data and similar records key people by memberid, a duplicate would merge two people.

I want the database to pick the number during the insert itself. I'll make it an insert…select that computes ifnull(max(cast(memberid as unsigned)),0)+1. Only rows whose memberid matches '^[0-9]+$' count, so odd non-numeric values don't skew the max, and an empty table starts at 1. The memberid parameter comes out of SaveUser, so every caller has to drop that argument and should probably stop showing an editable field. Two concurrent inserts could still read the same max, and I'm accepting that for now. Tests should check three things: the first account gets 1, the next gets max+1 while non-numeric memberids are ignored, and an update keeps the existing memberid.